The convenience Merge overload in LiveSyncNET that takes only a source geometry and two offsets casts its null matrix argument explicitly. The cast adds noise. The wrapper should read like ordinary, hand-maintained C#, with the same behaviour.

The three-argument Merge forwards to the full overload. It passes the matrix as (float[])null and false for both flipFaces and flipV. The cast only matters if overload resolution needs it. Dropping it is correct only when no other six-parameter Merge accepts something else in the fourth slot that null could also convert to. That still needs a look. If such an overload exists, the bare null is ambiguous and fails to compile rather than silently picking a different target. If the full overload taking float[] is the only candidate, the call binds to it unchanged. The MarshalAs U1 return attribute stays as it is.

The same cleanup applies to the version property setter in the related file. It copies value into a local named major and then writes that local through the lorderoVersion pointer. It can write value directly and keep the null check. A build, plus a test that calls the short Merge and checks it matches the explicit call with a null matrix and no flips, pins the behaviour.